Editing an item through Edit > Edit Data sometimes does not persist. If the item is already recorded as new or changed, a later edit is dropped when the collection is saved, and the older values are written instead. Saving should always write the latest edited values of every new or changed item.

Today changedMedia looks through ourNewMedia and then ourChangedMedia for an entry with the same isbnNum. If it finds one, it just sets found and leaves the list as it was. That matching by ISBN keeps an item from being listed twice, and keeps a new item from also being listed as changed. The trouble is that an edit works on a copy, so the object passed in is a different instance from the one already listed. Keeping the old reference means the save writes stale data.

I'll change both searches to indexed loops. On a match, I'll put the incoming object into that slot. The new-list match still counts as found, so the item stays new and is not also listed as changed. I'll also make the changed-list loop stop once found is set, so that a new item is never touched there. Adding the object again would break the at-most-once rule, so replacing it in place is the right fix. A test should edit each tab, check that the edited object is in ourChangedMedia, then save and reopen and confirm the new titles.